The recorder's web recording-schedule agent does not yet provide the synchronous members that IRecordingScheduleAgent requires: the reservation list, delete, conflict check and the STB token and link calls. Without them the class is incomplete. Callers need these calls to work for recorders.

Today NvrWebRecordingScheduleAgent covers the asynchronous path. It relies on helpers such as the bitrate table, deviceUdn and its get, delete and conflict agents. The synchronous side of the interface is still missing. I want to keep that side in a separate file. To do that, I make the class sealed partial and put ReservedInfoBitrate, GetWebRecordingScheduleList, Delete and GetConflict there, wrapping the results of the existing agents' Process calls. STB login and link checking belong to the STB device agent, so on this recorder agent those calls throw NotSupportedException rather than faking a result.

While I am in the header, I drop the logger, HttpClient, keep-alive and Data.Interface usings, which are probably no longer needed here. The build should confirm that. Tests should check three things. The list call marks every item active, tags it with the device id and fills in its estimated size. Delete copies the request id onto the response. The STB calls throw.